The setup tool spells out its version number, "1.0.0", in several separate places: the sidebar label and the setup_version sent with enrolment. The Platform Tools terms link is also typed out on its own. A release can bump one and miss another, so the tool shows or reports the wrong version. Each value should be defined once so they always agree.

Right now the sidebar builds its label from the literal "Hedge Setup 1.0.0". EnrolRequest separately puts "1.0.0" into the setup_version field. Nothing ties the two together. BuildDownloadTools also hard-codes the link to Google's Platform Tools page and terms. Those terms are probably the same ones the downloader relies on, so that address can drift from the rest of the platform-tools code. The cause is simply duplicated literals. I'll read the version from Version.Current and the link from PlatformTools.TermsUrl. The sidebar text stays the same except that it now follows the single source.

Version.Current is new and has to be a plain string, so that "Hedge Setup " plus it still reads the same. TermsUrl has to sit on the PlatformTools type. I should grep for any other "1.0.0" or platform-tools address elsewhere in the project. A test should check that the sidebar label and the enrol request's setup_version both equal Version.Current.